When the same main model is reloaded after the filter changes, the GME revenue figures by level (zero-day, level 1, level 2) keep values from the previous filter for any level the new filter does not cover. The totals come out wrong. Each reload should show only what the current filter selects.

The load runs a grouped query on the last character of GME, restricted to stays matched by Controller.InstanceFilter. It then walks the rows, and for suffixes "0", "1" and "2" it assigns the count and the summed tarif to the matching pair of fields. A level that has no rows in the result is never written. Once the main window reuses one MainModel and reloads it on each filter change, switching to a narrower filter leaves the old figures in place. The existing comment even describes this behaviour.

The simplest fix is to set all six fields to zero right before the reader loop, so an absent level reads as 0. Resetting inside each switch case would not help, because absent levels never reach the loop. I keep the field names as they are, including the unclear RcetteTarifGmeZeroJour, and update the comment. A test should reuse one MainModel across filter changes and check that the level 1 and level 2 counts drop to 0 when the filter matches no such stays.